In ProbesDamage's collision handling, the score-update and floating-text code goes through throwaway locals (Temp, templevelCoins) that are assigned once and used on the very next line. The second block even repeats the same local declaration. The code should read more directly, while the score and text behaviour stays exactly the same.

Right now, when a hit is counted, the code looks up the object tagged "Menu" into a local called Temp and calls GamePlayHud.UpdateScore(winningPoints) on it. It then looks up "TextHandler" into templevelCoins and calls ScoringTextAnimationHandler.CreateText(winningPoints). Later, in the shouldAddWinningPoints branch, it declares templevelCoins again and repeats the TextHandler lookup. None of these locals is read anywhere else, so they add names and lines without adding meaning.

I'll chain each lookup straight into its GetComponent call. Caching the lookups in fields would also avoid the repeated FindGameObjectWithTag calls. But that changes when the lookup happens, and a tagged object created or replaced later would no longer be picked up, so I'll keep the per-call lookup. The order of the calls stays the same, and so does winningPoints, including the comment about the speed branch overwriting it. Null behaviour is also unchanged: a missing tag still throws at the same point. Nothing outside this file needs to change. A check should confirm that a scoring hit still updates the HUD score once, spawns one text, and increments currentHitsCount.